The multiple-discharge path in the test setup code uses a vague variable `num` for the step count, which it passes to the helper that reads the step table and on into `MultipleDischargeTestTypeData`. A reader has to trace the code to learn what it holds. It should carry a name that says it is the step count, so the code is easier to read and review. Behaviour must not change.

`_MultipleDischargeUDFieldsToArray` takes a ref int called `num`. It resizes `durations` and `draws` to `MdtGuiGetNumSteps()`, fills them from the GUI, and then sets `num` from `udMDSP_getValue()`, the step spin control. The caller in the `TestType.MultipleDischarge` case declares its own `num = 0` and passes it on as the first constructor argument. The doc comment already has to explain what `num` means, which shows the name is not doing its job. I'll rename it to `steps` in the parameter, the comment, the local and the constructor argument. This matches the descriptive renames being done in the neighbouring files (`recoverySeconds`, `searcher`, `stopReasonMsg`).

I am leaving the logic alone. The array length still comes from `MdtGuiGetNumSteps()`, and the spin value still comes from `udMDSP_getValue()`. Those two could disagree, but that is outside a rename. The local `i` could also get a better name, but I'll keep this change narrow. The helper is private and the argument is positional, so no other call sites should need updating; a quick search will confirm that. No new test is needed. Any existing test should still see the same step count, durations and draws reach `MultipleDischargeTestTypeData`.